The helper that renames data sources inside a graphical condition works, but it is hard to read. Its locals are called m and m1, which say nothing: one holds whether the visitor changed anything, another the regenerated PowerShell text, and in the comparison visitors they hold whether each operand was renamed. The group visitors' comments even quote "m | m1". Give these variables names that say what they hold, and update the comments to match. Behaviour must stay exactly as it is. The goal is that the next person can follow the rename logic without tracing every assignment.

The entry method copies the condition's GraphicalCondition with DeepCopy and runs the visitor over the copy. If the visitor reports no change, it returns the original condition as it is. Otherwise it regenerates the expression with PowerShellConditionGenerator.Generate and builds a new ConditionalExpression that carries over only IsEnabled. The result of Accept sits in m and the generated text in m1. Each of the two nested visitors has a Visit for GraphicalComparisonCondition that stores UpdateDataSource results for the left and right operands in m and m1 and returns m | m1. The group Visit methods have comments that mention "the comparison's m | m1". Nothing here is wrong. The names are just opaque, and m and m1 mean different things in different methods, which makes the file harder to read.

I'm going to rename these locals and leave the structure alone. In the entry method, m becomes changed and m1 becomes expression. In both comparison visitors, m and m1 become leftChanged and rightChanged. I'll reword the two group comments to say leftChanged | rightChanged and rewrap them. I could fold the two operand calls into one return expression, but that would hide the point the comments make: the non-short-circuit | has to evaluate both sides so that each operand gets renamed. Keeping two named locals makes that visible. For the same reason I'll leave the Aggregate in the group visitors as it is, with the child's Accept on the left of |.

I have to keep the operators and the order of evaluation exactly as they are. `changed == false` stays as it is, and | must not become ||. Otherwise a match on the left operand would stop the right one from being renamed. The ConditionalExpression initializer keeps the same three properties, so I'm changing nothing about which state is copied. Other files get similar cleanups, such as the visitor variable in the serializer and clearer pattern-variable names in a data-source switch, but none of them depend on this file's locals.

The existing tests should pass unchanged, because only local names and comments move. If coverage is thin, a useful test is a comparison where both operands refer to the same source. It should check that both get renamed and that the regenerated expression contains the new name. A second test should check that the original instance comes back when nothing matches.